Mod-Tap and Toggle outputs are written to the keyboard in the wrong shape. When I pick an output key in the extended-key editor, the entry always gets a fixed keyboard type with the key's usage in the first code slot and nothing in the second. The keyboard expects the key's family, then its modifier mask, then its usage. Because of this a modifier chosen as the hold output is not sent as a modifier, and the editor labels come out wrong. Picked outputs should store and display exactly the record the board uses for that key.

Right now the pick callback in the extended-key output picker builds a new ExtendedKeyCodeRecord from three things: a hardcoded ExtendedKeyKeyboardCodeType of 0x10, picked.Code, and 0. The usage therefore lands in Code1 and no modifier mask is stored. ExtendedKeyOutputLabel makes the matching assumption and looks up the physical key by ScanCode == Code1. Elsewhere the key-record order is also being settled as type, bitmask, scan code. RemapKeyAsync and KeyMatrixRecord now take the mask before the usage. The extended-key records should follow that same layout, with the family in the type position, the mask in Code1 and the usage in Code2.

For the family I use picked.Family instead of the constant, so the record carries whatever family the picked key reports, and I drop the constant. The modifier mask isn't on the picked value directly. I look it up in PhysicalKeys by matching both MatrixIndex against picked.Slot and ScanCode against picked.Code. Matching on the slot as well as the usage keeps left and right modifiers distinct, since they may share a usage. If nothing matches, the mask falls back to 0. The label lookup then matches on Bitmask == Code1 and ScanCode == Code2. When no key matches, it shows Code2 in hex, because that is now where the usage sits. Old records stored the other way round would probably read as raw hex afterwards. I think that's acceptable, but it's worth checking whether any saved entries exist.

While in this method I also replace the direct write to _keyDialogPurpose, and the separate OnPropertyChanged for KeyDialogTitle, with SetKeyDialogPurpose. The remap path is moving to that helper too, so title and related notifications should come from one place. I still need to confirm the helper raises KeyDialogTitle.

A test should open the Mod-Tap editor on the Aress, pick a modifier for hold and a plain key for tap, and save. It should then read back the stored extended-key entry. The checks are that hold carries the modifier's mask and tap carries the key's usage in the second code, with the family in front, and that the picker offers only the keyboard keys.